The quick-lookup control does not build: its SearchingEvents event accessors use a delegate store that is never declared. Pressing a number key on the control also throws when nothing has subscribed to the number-selection callback. The control should build and handle those keys without crashing.

SearchingEvents has hand-written accessors. The add accessor combines the new handler onto a snapshot of `ad` and swaps it in without a lock. But `ad` is never declared in the class, so the class cannot compile. I am declaring it as a private LookDelegate field next to the event. I am keeping the lock-free accessors rather than falling back to a field-like event, because the comment makes clear they are deliberate.

The key handler maps keys 49–57 and 97–105 to indexes 0–8, and keys 48 and 96 to 9. It marks the key as handled and then calls `onGet.Invoke` with no null check. The control is probably now also created with no one listening, such as the editor's own project view and the forms built directly in tests. In those cases any digit throws a NullReferenceException. Switching to `onGet?.Invoke` keeps the key marked as handled even when nobody listens. A test should press 49, 97, 48 and 96 with no subscriber and expect no exception. With a subscriber, it should check that the indexes are 0, 0, 9 and 9.